The CCUControl code still uses the old member names of the CommonStructure enums: CommType.COM, SimulationEnum.NoSimulation and DatabaseProviderEnum.TextFile. Those enums now use the shorter names RS232, No and Text. Until every reference is updated, the control does not compile against the current CommonStructure. The change should make this file build again with the serial-port status display, marking and text-file database check behaving as before.

This file reads three CommonStructure enums. The status bar Select Case on m_UC.m_Machine.CommType shows a serial-port icon and "COM" plus the parameters for the serial case. StandardMarking has an optional eSimulation parameter whose default is the no-simulation member. The database check compares DatabaseInformation("DatabaseProvider") against the text-file provider and then looks for source plus table plus ".txt". The enums are now RS232, No and Text, so the old names COM, NoSimulation and TextFile no longer resolve. The companion partial files are moving to the same style, for example SelectionModeEnum.Access and RENRENIAWritingMode.HumanReadable.

The fix is a rename at each use site, not a behaviour change. The displayed text stays "COM" & CommParameters, because that is the Windows port name, not the enum name. The TCPIP branch needs nothing. One thing needs care. The provider comparison uses =, and DatabaseInformation probably holds the numeric value, so it only stays correct if Text keeps the value TextFile had. I want to confirm the enum values were renamed and not renumbered. The same applies to any persisted setting that stores CommType. Callers that pass SimulationEnum by name in other partial files need the same update. A build plus a quick check that a serial machine still shows the serial-port icon, and that a text-file provider still reaches the File.Exists branch, covers it.